The button callbacks in the first-run settings window are written as anonymous delegates with an empty parameter list, which is noisier than the project's preferred style. Tidy them to the shorter parameterless anonymous-delegate form so the code reads consistently, with no change in behaviour.

FirstRunBareMinimumSettingsMenu builds its buttons through AddButton and passes each click handler as an anonymous method written with an explicit empty parameter list. There are four such handlers. Two call ProcessClick_Save, one with false and one with true, in the path where resolution settings can be tried. The other two, in the path where the platform does not support in-game resolution changes, call ProcessClick_Save(true) or Game.Instance.ForceClose(). Nothing is broken. The explicit empty parentheses add nothing, because C# lets an anonymous method without a parameter list convert to any delegate type that has no out parameters.

I am dropping the parentheses rather than switching to lambdas, since lambdas would be a bigger stylistic jump in this file. One edge case needs care. Without a parameter list the delegate becomes compatible with more delegate types, so an overloaded AddButton could turn ambiguous. I still need to check AddButton's overloads. Compiling is the real test, and the buttons should still save or force-close exactly as before.